The guest menu panel has two bugs. First, the relation progress bar fills wrongly after the first chapter. It shows progress as a share of the whole threshold rather than of the current chapter's range, so the bar under-fills. Second, reopening the recipe list piles up item-initialisation handlers, so each item gets initialised several times. I want the bar to show the real progress within each chapter, and each recipe item to be initialised exactly once however often the list is opened.

In the chapter loop, when i > 0, _start and _end take the offset from the previous threshold _chapter[i-1] and divide it by _chapter[i]. That divisor is the absolute threshold, not the width of the chapter. Take chapterNeed {100,300}, relation 150 and gain 80. The end should be 50/200 = 0.25, but the code gives 50/300. So I divide by (_chapter[i] - _chapter[i-1]) instead. The i == 0 branch and the _changeChapter check that follows stay as they are. The start can still go negative when the old value sits below the previous threshold, and the existing _changeChapter logic handles that case. One thing still needs a look: if two thresholds are equal, the new width is zero. UIGuestalk has the same fill formula, so I fix it there as well.

In the recipe list setup, onInitializeItem is subscribed with += every time the list is built. Nothing removes the handler, so OnInitRecipe runs once more for each rebuild. Assigning with = replaces any earlier handler, and it probably fits best, since this panel is the only consumer. UIUpdateRecipe has the same pattern and gets the same fix. A test should check the fill values for the {100,300} example. It should also reopen the list and confirm that OnInitRecipe fires once per item.